Tapping the next-page button sometimes skips two pages instead of one. The tap turns the page, and the same press can also count as a left swipe if the pointer moves far enough before release. A single press on the button should advance exactly one page.

Update records the mouse position on button down and on button up. On release, if the horizontal distance mD.x - mU.x is more than Screen.width*0.3, it calls PanelControl.NextPage. OnMouseDown also calls NextPage whenever this object is pressed. So one press that starts on the button and then drags left past the threshold fires both paths and advances two pages. I will let OnMouseDown set a private flag, have the swipe check skip NextPage while that flag is set, and clear the flag on every release. That way a tap-started gesture counts once, and plain swipes elsewhere still work.

I am choosing a flag over removing either path, because both tapping and swiping are meant to turn pages. PrevPage has the same structure and needs the same guard. A test should show that a press on the button followed by a long left drag advances only one page. It should also check that a later swipe that does not start on the button still turns the page.